The level 8 script depends on the Boo.Lang.Runtime assembly only to join strings with numbers for the round label and score rows, and to read an int out of the saved per-level stars table. It also carries redundant casts and awkward negated time comparisons that make it hard to read. I want the script to use only ordinary C# and Unity, with no Boo.Lang.Runtime reference, so it builds without that library and is easier to maintain. Round labels, score rows, star saving and attack timing must behave exactly as they do now.

Right now the script pulls in Boo.Lang.Runtime and calls RuntimeServices in three kinds of places. op_Addition builds the "1/" through "6/" round labels from AttacksCount, and the "Row_" and "Row_Value_" child names from RowNum. UnboxInt32 reads the saved star count out of PlayerScript.LevelStars[LevelNumber]. Nothing else in the file uses that namespace, so once these calls are replaced the using directive can go.

Each replacement has a plain equivalent. Joining a string literal with an int in C# calls the int's ToString, so "1/" + AttacksCount gives the same label text, and "Row_" + RowNum gives the same name for transform.Find. For the stars table I plan to use a direct (int) cast. That one needs care. UnboxInt32 probably tolerates boxed values of other numeric types, but an (int) unbox throws InvalidCastException unless the boxed value is exactly an int. In this file the slot is written from PlayerScript.Stars, which is an int. I still need to check how PlayerScript declares LevelStars and how Save_Load_Game.LoadData fills it, because LoadData runs just before the read. If the loader stores something like a long or a float, I should use a converting read such as Convert.ToInt32 rather than a plain unbox.

While I'm in the file I also want to remove noise that hides intent. I'll drop the (Texture) casts on ButtonTexture.MouseUp and MouseDown. That only compiles if those fields are already typed as Texture or a subclass, so I'll confirm that in MenuItemNew. The (Component) casts around transform.Find and the (GUITexture) and (GUIText) casts around guiTexture and guiText are no-ops, because Find already returns a Transform and those properties already have those types. None of this changes behaviour.

The time checks currently read !(Time.time < TimeToStart). I'll rewrite them as Time.time >= TimeToStart in every odd step, in the Steps == 13 branch and in the WinSteps == 2 branch. For ordinary floats the two forms are identical, and both still fire when the time exactly equals TimeToStart. They only differ when a value is NaN: the negated form would pass and the new one would not. TimeToStart is built from Time.time plus a fixed pause, so NaN shouldn't arise. I'm accepting that difference on purpose.

Only this file changes. The one outside dependency is the build itself. After this, other scripts may still reference Boo.Lang.Runtime, and I shouldn't assume the assembly can be removed from the project until I've checked them. The star logic stays as it is: only the gain above the saved best goes to AllStars, and the full current total is stored. The win screen's row reveal and the saving of OpendLevel_Number are untouched apart from their casts and string building.

A test, or a careful play-through, should check several things. The round label reads "1/N" on start and steps through to "6/N". Each attack begins only once Time.time reaches TimeToStart, including the exact-equality boundary. On win, the score rows appear one by one by name. The stars check also needs coverage: a saved 2 and a new 3 should add 1 and store 3, and a new score at or below the saved value should add 0. The stars read should also run against data freshly loaded by LoadData, so that a wrongly typed boxed value shows up straight away instead of at a player's win screen.